When a guide line is removed from the designer canvas through its context menu, it stays subscribed to the canvas's size changes. It keeps being rebuilt on every resize and is never released. A removed guide line should stop reacting to the canvas entirely.

The guide line hooks DesignerCanvasSizeChanged onto _designerCanvas.SizeChanged in its constructor, because the canvas size sets the line's end point. The removal handler hides the line and runs RemoveGuideLineCommand, then closes the context menu and takes focus. It never detaches that handler. As a result, the canvas keeps a reference to every removed line, so those lines are never freed. It also still calls the rebuild logic for lines that are no longer part of the canvas. The simplest fix is to unsubscribe in the removal handler, right after the remove command runs, and to update the constructor comment so it says the subscription lasts only until removal.

I could unsubscribe on Unloaded instead. But removal through the context menu is the one exit path I can see here, so it is the right place. I still need to check whether lines can be removed some other way, such as a canvas clear, that skips this handler. A test should remove a line and then resize the canvas, and confirm that DesignerCanvasSizeChanged no longer runs for that line.